The class that runs a block of database work inside one Oracle transaction is currently called `DradaVio`. The name says nothing about what it does, so anyone reading a service method like `SaveDetail` or `UnlockRecord` cannot tell that the body runs as a single commit-or-rollback unit without opening the helper. Every call site should instead name it `TransactionHandler`, a name that says what it does. Nothing else about how these services behave should change: the same statements run, in the same transactions, with the same commit and rollback behaviour.

In this ILAS service, every method that writes to the database follows the same pattern. This covers `UnlockRecord`, `CheckHoldFlagOnLock`, `SaveDetail`, `DeleteDetail`, `UpdateDetail`, `UpdateILCommisionHeader` and `UpdateDocCommisionCycleUlip`. Each one creates a `DradaVio`, declares a `DradaVio.TransactionBody` as an anonymous delegate that takes an `OracleCommand`, and then calls `ExecuteTransaction` on the instance. Inside the delegate, statements such as `DB.ExecuteDML(query.ToString(), command)` run on the command the helper supplies. The helper owns the transaction around them.

The logic is fine. The problem is the name. `DradaVio` carries no meaning, and its local variable `dradaVio` spreads that into every method. A reader has to look up the class to learn that the delegate body is transactional. The class lives in `FenleRex.DordaTia.Utils`, as a `using static` import elsewhere shows. The same pattern recurs across many services: MyPerformancePlan, Travel, RiskManagement, GLAS and the messaging code in `CalvoVio`. So the unclear name costs something in many places.

I am doing a straight rename to `TransactionHandler` and keeping its members as they are. The nested `TransactionBody` delegate keeps its name and its `OracleCommand` signature. `ExecuteTransaction` keeps its name. The local variables become `transactionHandler`. I considered two softer options. One is a type alias through a `using` directive. The other is a thin subclass or wrapper that keeps `DradaVio` alive and adds the new name. Both leave two names for one thing, so the old name would keep showing up in new code. A full rename is mechanical and leaves one name in use.

The call sites do not all look alike, so a blind text replace could miss some of them:
- This file uses the `delegate (OracleCommand command)` form.
- The performance-plan service assigns a lambda.
- The risk-management service wraps a lambda in `new DradaVio.TransactionBody(...)`, which names the type twice on one line.
- The Travel service imports the class with `using static FenleRex.DordaTia.Utils.DradaVio;`. That directive must change too, or it will fail to compile once the class is renamed.
- In `CalvoVio`, the helper is only created when the caller passes no command, and the delegate parameter there is named `cmd` or `command1`. Only the type and instance names change in those branches; the branching logic and parameter names stay the same.
- Some of these methods are named GLAS `transBody` rather than `transactionBody`. I keep those variable names and change only the type.

Beyond the call sites, the class declaration itself has to be renamed, along with its file if it is named after the class. I still need to check the rest of the solution for other references: more services, controllers, and any reflection or configuration that refers to the type by name as a string. The compiler will not catch those. After the edit, a search for `DradaVio` and `dradaVio` across all projects should come back empty.

Behaviour should not change at all, so the main check is that the solution builds cleanly. A useful test runs one of these methods, such as `UnlockRecord`, with a body that succeeds and checks that its update is committed. A second test uses a body that throws and checks that nothing from that body persists. Those tests pin down that `TransactionHandler.ExecuteTransaction` still commits on success and rolls back on failure, exactly as before. Existing tests that mention the old type will need the same rename.